ServiceResult reports the saved document's number under two names. There is a stored `No` property and a `Reference` alias that just returns it, which the purchase pages use. Sale, tailor and e-invoice callers read one name and other callers read the other, so it is unclear which is meant. Menu entries have the same kind of leftover: `LegacyPermission` simply returns the module key. I want a single name for the document number, used everywhere, and the menu alias dropped. That leaves one obvious way to read each value.

Today ServiceResult stores `No`, and `Reference` is a read-only expression over it. `Ok` takes a parameter named `no`. The sale tests read `r.No`, including the check that the second checkout's number ends in 2 and the comparisons between held and completed sales. The tailor order page and the e-invoice sync test read it the same way. The purchase pages read `Reference`. Both names return the same value, so nothing is broken, but the duplication invites drift.

I'm keeping `Reference` as the real init property and deleting `No`, not the other way round. The doc comment already explains `Reference` as the document's number, and keeping it leaves the purchase pages untouched. `Ok`'s parameter becomes `reference`. Any caller that passes it by name as `no:` will stop compiling, so I still need to search for that. Every `.No` read has to move as well: these sale tests, the tailor order page message and the e-invoice CSV test. Anything that sets `No` in an object initializer needs a look too, probably other services.

The menu alias works the same way. `MenuEntry.LegacyPermission` only returns `ModuleKey`, so I'm dropping it and having `AppNav.Pages` pass `ModuleKey` straight into `NavPage`. Nothing here should change behaviour, and the tests already pin it down. Checkout numbers still format as IN-yy-C1-0000001 and increment. A held sale keeps its Id and reference when it is completed or checked out again. The e-invoice CSV still contains the document number. If it builds cleanly and these pass, the rename is complete.